The cover form fails when the app runs on a non-Windows platform. It calls into dwmapi.dll whenever the OS major version is 6 or higher, and other platforms can report that version too. Showing or tearing down the cover should work everywhere, with the DWM tweak used only on Windows.

Right now the cover form calls DwmSetWindowAttribute with DWMWA_TRANSITIONS_FORCEDISABLED on the owner's Handle in two places: when it is set up, and when it detaches from the owner after unhooking LocationChanged and ClientSizeChanged. The only OS guard in both places is Environment.OSVersion.Version.Major >= 6. That check assumes Windows. On another OS under Mono or .NET the major version is often 6 or higher, so the P/Invoke runs, dwmapi.dll cannot be found, and the form likely throws. The fix is to add Environment.OSVersion.Platform == PlatformID.Win32NT to both conditions. In the teardown path the existing !Owner.IsDisposed check stays first.

I'm keeping the inline OSVersion checks rather than catching DllNotFoundException or adding a helper. The sibling wait-window code is getting the same Win32NT guard around ShowWindow and CreateRoundRectRgn, and a matching check in each file keeps them consistent. A test should cover showing and disposing the cover on a non-Windows platform without an exception, and check that Windows 6 and later still disables transitions.